The camera travelling scripts, and several AI and cinematic scripts, do not compile. They mark methods such as Update, SetInitialTransform, CalculateCameraPosition and easeFunc as overrides, but their base classes probably have nothing suitable to override. I want the project to build again without changing how a camera move interpolates or eases, so the scenes that use these scripts can run.

ToTransformPlanetCameraTravelling declares Update, SetInitialTransform, CalculateCameraPosition and easeFunc with override. That only compiles if PlanetCameraTravelling declares matching virtual or abstract members, and it probably does not. The same pattern breaks PointFollowingPlanetCameraTravelling, AIPatrolController, AILuhKingController and the Luh_Room5 cinematic, so I am fixing them together. I could add virtual stubs to every base class instead. That spreads edits into shared bases and gives them members they never had. Marking these methods virtual keeps each fix local and still lets subclasses specialise them. Unity finds Update by name, so it keeps being called either way.

There is a catch. If a base does declare one of these members as virtual, then virtual here would hide it rather than override it, and calls through a base reference would miss this code. I still need to check each base class before relying on this. The bodies must stay as they are: the lerp between initialPosition and finalPosition, and the smoothstep. A test should confirm that everything compiles and that easeFunc returns 0 at 0, 0.5 at 0.5 and 1 at 1.